Listing the contents of a zip archive through the external compression utility gives wrong rows. The utility's trailing summary line can be counted as if it were an archive entry. Entries inside folders are not split into path and file name when the utility prints forward slashes. Each real entry should appear once, with its folder joined to the archive path, so the inventory is accurate.

The archive branch runs the utility, reads its output line by line, and keeps any line that starts with a "yyyy-MM-dd HH:mm:ss" timestamp. The summary line at the bottom of the listing can also start with a timestamp, so it gets through this filter. What tells a real entry row apart is the attribute column: real rows fill it in, while the summary row has only blanks after the time. I will make the regex also require a whitespace character and then a non-whitespace character right after the timestamp. That is a small change, and it avoids parsing the trailer text or counting columns. Next, the entry name is split on `LastIndexOf('\\')`. On a platform where the utility prints '/', "docs/x.txt" is never split, so the folder stays in the name. I will split on `Path.DirectorySeparatorChar` so the split follows the host platform.

The test builds a real zip with `ZipFile`, sets each entry's `LastWriteTime` to a fixed stamp, and checks the full scan output. The zip itself should appear as an ordinary file row. Then "a.txt" should become name "a" with extension ".txt". "docs/x.txt" should show up under "zip||docs". ".gitignore" should keep its full name and have an empty extension. There should be no summary row. The expected rows leave out the zero-byte "empty.txt". I still need to check which part of the existing code drops it.